The email setup wizard, the folder setup wizard and the options dialog should never close when their settings are invalid. They should stay open after the error message so the user can fix things, and report OK only once the settings actually pass validation.

Right now btnFinish carries DialogResult.OK from the designer and is also the AcceptButton. The click handler shows InvalidEmailConfig when validation fails and then resets DialogResult to None, relying on that reset to undo what the button already did. The folder wizard's Finish and the options dialog's btnOK follow the same pattern. That makes closing the default, with a correction on failure, which is backwards and fragile. I'd rather drop the designer-level DialogResult from all three buttons and set DialogResult.OK explicitly on the valid branch. In the options dialog that goes right after HasConfiguration is set to true. The invalid branches keep setting None and their comments need rewording. Enter goes through the AcceptButton and reaches the same handler, so it follows the same rules. Cancel is not involved.

The existing test opens the forms with Show(), and a modeless form never closes because of DialogResult. Checking Visible there proves nothing. The test should show each dialog modally, advance through the pages, press Finish or OK, and answer the "Error" box. It should then confirm the dialog is still open, cancel it, and check that the configuration was never stored.